When the player tries to speed up a war movement without enough of the gold item, the "not enough" notice (Notify 794) is raised with a message type that the notify dialog does not treat as a plain text message. This notice, and the other plain text notices, should show as the standard text-only notification.

In WarManager, the accelerate request computes nNeedGoldCount from the remaining time and the per-minute constant. If nNeedGoldCount is positive and Common_Item.IsItem(700001L, ...) fails, it calls DLG_Notify_Message_mobile.SetNotifyMsg with eCOMMON_NOTIFY_MESSAGE_TYPE.FAIL and then returns. The dialog's switch is moving to new enumerator names, and the value that routes to Set_Notify, the text-only renderer, is eONLY_TEXT_MESSAGE. FAIL is an old name with no text case. That means the call either stops compiling once the enum changes, or it falls into the path that only echoes to chat and shows the form.

The fix is to pass eONLY_TEXT_MESSAGE. I am not mapping FAIL to a near-equivalent new name, because the other simple notices (Select_Sol_Dlg, the territory and tutorial dialogs) are all being moved onto that one type as well. The early return and the gold check stay the same. Any remaining callers that use old enum names still need a look. A test should check that with too little gold this path shows the Set_Notify text and sends no packet.